The REST blob transfer service accepts a progress callback on push and pull but never invokes it, so callers see no progress and cannot abort. Only the gRPC path reports progress. The REST path should report progress and honour abort requests the same way.

The test in Program.Tests.Hub runs the same push/pull round trip against the REST IBlobTransferService and the INexusCommsService. Today it shares one counter between both directions. It asserts that progress was seen only when the transfer is the comms service, because the REST pull buffers the whole response with a plain SendAsync and CopyToAsync, and the push uses a bare StreamContent. Once the REST side reports progress, that asymmetric assertion becomes wrong. It also hides which direction reported, since the counter is shared.

So I split the counter into pushed and pulledChunks and require both to be positive for every transfer. That pins down that each direction invokes the callback at least once, for both implementations. I keep the byte-for-byte equality check as it is, so chunked copying cannot corrupt data. I am not testing abort here. A callback that returns true should make the transfer throw, and that probably deserves its own test later.